The local-player hint methods, TellLocalPlayerAboutBlockedByNotTelegraphing and TellLocalPlayerAboutBlockedByShieldingWeakspot, check for a "no run active" state under a name that does not match the run-status values the game actually uses. They should bail out when no run is in progress, consistently with the rest of the game.

Both methods return early when Game.Instance.RunStatus equals RunStatus.NoRun, and then again on a multiplayer server. Across the codebase the same "nothing is running yet" idea is spelled in many ways: None, NotRunning, StandBy, Initializing, NotStarted, NotInADungeonRun, and even a GameRunStatus type. Most of these probably don't exist on the enum. The tests use Running, Paused and GameStart, and they reset to GameStart as the idle state, so GameStart is the value that means no run is active. I'll compare against RunStatus.GameStart and keep the multiplayer-server guard exactly as it is.

I could add NoRun as an alias on the enum, but that would only hide the drift. Every sibling check, in StatisticSet, WarpPointWindow, EscapeMenu, MainCameraLogic, QueuedAbilityUse and the other GameEntity parts, moves to the same value in this pass. A test should pin down that with RunStatus set to GameStart, neither hint reaches the local player. With Running on a non-server process, the hint should still go through.